Each scene (Login and Game) currently builds its own InputController, so input context history lives with one scene instead of the whole run. The input controller should live in the boot scene for the whole run. It should clear its context history when a scene unloads and be running before a new scene's views set their input contexts as they wake.

Today the Login and Game scene builders each call Root("InputController", typeof(InputController)) as their first step, so every scene load makes a fresh controller and the old one goes away with its scene. Panels already work differently: the boot scene owns the UI manager and UI_PanelManager, and each scene hands its panels over while the previous scene is still loaded. Views that assign input contexts while waking depend on a controller that already exists. With a per-scene controller that depends on build order inside each scene builder, and it stays fragile.

I will register the controller in Boot(), next to the UI manager and panel manager, using Scenes.Root as the scene builders did, and drop the per-scene Root calls. The Boot() doc comment will say that the controller drops its context history as a scene unloads and is running before a scene's views assign their contexts. The unload hook in InputController still needs a look, because it may not exist yet. A test should load Login and then Game and check three things: there is exactly one controller, it has no history left over from Login, and the Game views' contexts register with it.